A bit-string description entry whose trailing bit selection fields are incomplete makes the parser index past the end of the field list and crash. Such a malformed entry should instead produce a normal parse failure that tells the user the bit selection group is incomplete.

Starting at index 6, the loop walks the fields in groups of three and hands fields[fieldIndex], fields[fieldIndex + 1] and fields[fieldIndex + 2] to GetBitSelection. The only guard is fieldIndex < fields.Count. If one or two fields are left over at the end, the indexer goes out of range and throws, so the user gets an exception instead of a MyResult failure. I want the loop to check, before it reads anything, that fieldIndex + 2 < fields.Count. If that does not hold, it should return MyResult<BitStringVariantN>.Failure with a message naming the field count and saying the group is incomplete. That keeps the error path consistent with how GetBitSelection failures come back. It is simpler than wrapping the loop in a try/catch, and simpler than a modulo check up front, which would also need to know how the loop advances. Tests should cover entries with one and with two trailing fields, both giving this failure, and a well-formed set of complete groups that still parses.